The report service has drifted: method names follow no shared pattern, and report columns are declared as bare positional tuples. In those tuples a trailing number or a flag like alignRight is hard to read and easy to misplace. The ledger report should be exposed as LedgerAsync, matching the other report entry points now being renamed. Its columns should be declared with clearly named properties. The detailed voucher breakup should come from the shared debit/credit description helper. The ledger's output, meaning its widths, alignment, font size and breakup rows, must stay exactly as it is today.

Today LedgerReportAsync builds the ledger with an opening-balance header. In detailed mode, and only when there are document ids in range, it fetches per-voucher breakup rows through LedgerBreakupAsync(db, docIds). Otherwise it uses an empty map, so no voucher gets breakup rows. Columns are tuples. The fourth positional value on narration (6.5) is really a cell font size. The type column passes alignRight: detailed, so it is right-aligned only in detailed mode. Amount columns pass alignRight: true. Nothing in a tuple says which number means what.

I am renaming the method to LedgerAsync, in line with BankInterestAsync and PendingDheriFormIAsync. The breakup now goes through CalcDebitCreditDescriptionsAsync, which takes docIds first and the context second. Each column becomes a named construction with Width, IsAmount and CellFontSize, so a reader sees intent rather than position. The detailed and docIds.Count guard stays in this method, so non-detailed runs still cost no extra query. I still need to confirm that the shared helper returns the same dictionary shape and ordering the old one did. Every caller of LedgerReportAsync has to move to the new name.

The subtle part is that alignRight turns into IsAmount. For credit, debit and balance that is natural. The type column holds text, though, and gets IsAmount: detailed. If the renderer does more with IsAmount than right-align, such as number formatting or totals, that column could break in detailed mode, so I need to check the renderer. Tests should pin down several things. Column widths must match in both modes. The narration font size must stay at 6.5. Right alignment must apply only where it does today. Breakup rows must appear only in detailed mode with entries present. The opening row must be added only when open is non-zero.